The customer script's private field holding the play controller is spelled "playControler", with one "l" missing. Every place that reaches the controller uses it: picking the character number, the tutorial steps, serving, paying, tips and removal. The misspelling is easy to trip over when searching for controller uses or typing the name. Please rename the field to the correct spelling. Nothing about how customers behave in play should change; this is a pure naming fix so the script reads cleanly and matches the controller class name.

The customer script keeps a private, unattributed field of type PlayGameController named playControler. It is set once in Awake by finding the "PlayGameController" object and taking its component. After that the script reads it in many places. Start uses it to remove or draw from randomCharNumber, call fillCharNumberIfEmpty and add to charInScene. The order code reads drinkButton.activeSelf. The serve code calls addService. Payment calls TipsCount. removeCharacter touches charInScene, RemovePaidMoney and removePerson. The tutorial hooks nextHelp, nextHelpDayOne and nextHelpDayTwo also go through it.

The problem is only the spelling. "Controler" is missing an "l", so the field name does not match its type, PlayGameController. A search for "playController" misses every use in this script, and anyone typing the natural spelling gets a compile error. Nothing is wrong at runtime. The fix is to give the field the correct name.

I will rename the declaration and every reference together. Keeping the old name as an alias, or adding a property with the new name next to the old field, would leave two names for one thing. That is worse than the typo. The field is declared without an access modifier, so in C# it is private to the class. It also has no SerializeField attribute. That means other scripts cannot reach it by name, and Unity does not save it in scenes or prefabs, so no serialized data is lost by renaming it. It is assigned in code in Awake anyway. Other scripts may still have their own fields with the same misspelling. That is outside this file, and I would check for it separately rather than assume.

The edge cases are about missing a reference. The tutorial calls sit inside conditions that check isFirst, PlayGameController.isHelp and GamePublic.current_level. They only compile-check, not run, in ordinary play, but a missed one would still break the build, so the compiler will catch any leftover. I also need the static uses to stay exactly as they are: PlayGameController.isHelp and PlayGameController.totalStar go through the class name, not the field. A blind find-and-replace on "PlayGameController" would be wrong. I will replace only the exact token playControler. The Awake lookup string "PlayGameController" is a scene object name and must not change.

Nothing else in the project should need editing for this field, because it is private. I will still search the project for the old spelling to confirm there is no reflection, SendMessage string or editor script that names it. That is unlikely, but it is cheap to rule out.

There is no behaviour to test beyond the build. The check that matters is that the project compiles and that the old spelling no longer appears in this script. A quick play-through of a normal day should show customers still getting a character face, ordering, being served, paying and leaving. A run of the day-one and day-two tutorials should show the help steps still advancing through every call site. Any automated test would only need to confirm that a customer spawns, registers in charInScene and removes itself on leaving, which exercises the renamed field from Awake through removeCharacter.